The worm obstacle's private helper that repositions or removes the worm has a long, jokey name that says nothing about what it does. That makes the start and update code hard to read and maintain. Give it a short name that plainly describes its wrap-around role.

In WormObstacle, the helper with the long, unclear name is called in two places. One is the setup path, which first sets restart to true. The other is OnUpdate, which calls it once distance drops below -2 after the worm has moved by speed times deltaTime. Inside the helper, Remove() runs when restart is false. The existing comment already calls this behaviour "wrapping": while restart is true the worm is repositioned, and after DeadSeq clears it the next wrap removes the worm. Naming the method Wrap matches that comment and the wording a reader already has in mind.

A more specific name such as "WrapOrRemove" is possible, but the comment already explains the removal case, so the shorter Wrap is enough. The method is private, so only these two call sites need updating inside the class. Behaviour stays exactly the same, and any existing tests of wrap and removal should still pass without changes.